In the chart control's viewport setup, the local variable holding the initial visible time span is named initialTimeRange1. The trailing "1" suggests a second variant exists or that it is a leftover. It should get a clean name so the home-view calculation reads clearly, with behaviour unchanged.

The home-view setup casts Definition to ChartControlDefinition and multiplies MinutesToShow by 60 into a local called initialTimeRange1. It then divides that by _SampleSize - 1 to set chartViewer.ViewPortWidth, and sets ViewPortLeft to 1 minus that width so the last window is shown. The "1" suffix carries no meaning. It makes a reader look for an initialTimeRange or initialTimeRange2 nearby, so I rename it to initialTimeRange. Before committing I need to check that this name doesn't already exist in the same method scope, because that would be a compile error.

This is a pure rename of a local, used in only those two statements, so nothing else in the file or project has to change. I'm deliberately leaving the unchecked cast alone, even though the comment warns it throws with any other definition. That is a separate behavioural fix, and it doesn't belong in a readability cleanup. A test only needs to confirm that the viewport width and left edge come out the same for a given MinutesToShow and _SampleSize.